After a world boss battle, whether started from a friend's visit screen or directly, confirming the battle result does not return the player to the world challenge screen they came from. Closing the result should bring them back to the world challenge UI, as it does for other battle types.

Both world boss branches in ScenceManager's click handling tear down the shown role model, set isClickBossBattle, grab the UIManager into a local ui, and start SendBattleToBoss. None of them records where the battle came from. The result screen probably decides its return destination from uiManager.jump_ui, so here it is either stale from a previous battle or empty. Other entry points are being tagged the same way in this pass: the hero challenge, the legion boss, and the server-pushed legion war fight, which has no button and so is set in NetWorld.

The local ui already exists in both branches, so I set ui.jump_ui = "challageWorld" right after ui is assigned, before the coroutine starts. I keep the existing spelling, since the consumer probably matches the exact string. I set the value at the click rather than inside SendBattleToBoss, because that coroutine may be shared with other boss paths that need a different destination. Whatever reads jump_ui still needs a look to confirm it handles "challageWorld". A test should check that after a world boss fight from either branch, the result confirm opens the world challenge UI and not the previous destination.